The number on the achievement summary bar reports itself as "playing" exactly when it is not counting. It reads as playing when it sits still at its rate and as idle while it is animating toward a new value. Anything that waits for the count to finish therefore misbehaves. IsPlaying should be true only while the number is counting and false before and after.

The IsPlaying getter on NumberAnimationPlus compares m_dCurrentNumber with m_dTargetNumber. Its two branches are swapped: it returns false when the values differ, which is the animating case, and true when they match, which is the idle case. The cause is only that inversion, so the fix is to swap the two return values. I'm not adding a separate flag set at the start and end of the animation, because the difference between current and target already describes the state. A second flag could fall out of sync with it. Callers that rely on the old inverted meaning still need a look.

The test should pin down all three phases. It builds the component next to a UILabel, runs a frame, and sets the number to 0, where IsPlaying must be false. It then starts an animation from 0 to 50 and advances some frames, where IsPlaying must be true. Finally it waits until dCurrentNumber reaches 50, where IsPlaying must be false again.